The friend-related protocol message classes follow different layouts and rely on file-level `using System;` and `using Google.ProtocolBuffers;` imports. The search-friends request class is one of them, and it is wanted in the same layout now being adopted across the message classes: namespace-independent type references, one statement per line, and each field's protobuf field number exposed as a public constant. The goal is message files that compile no matter what namespaces the surrounding project brings into scope and that read alike. Wire behaviour (field 1, int64) must not change.

CSSearchFriendsList carries one optional int64, PlayerId, on field 1. It uses file-level imports for `System` and `Google.ProtocolBuffers` and writes `[Serializable]`, `CodedOutputStream` and `CodedInputStream` by their short names. Properties and setters are packed onto single lines. MergeFrom loops while `ReadTag()` returns non-zero, assigns PlayerId on tag 8 and returns `_this` after the loop. The sibling classes CSADDFriend, SCDeleteFriend and CSSendFriendApplyResult are being moved to a common style, and this one needs to match. Short names that depend on imports can probably become ambiguous if the project defines types with the same names. Fully qualified references, `global::System.Serializable` and `Google.ProtocolBuffers.*`, avoid that, so I can drop both imports.

I keep the semantics exactly as they are. SerializedSize still returns the memoized value when it is not -1, and otherwise adds ComputeInt64Size(1, PlayerId) only when HasPlayerId is set. WriteTo still writes field 1 under the same condition. In MergeFrom I move the zero-tag check into the switch: `case 0` returns `_this`, `case 8` reads the int64, and `default` breaks. This matches the siblings, so every message has the same switch shape. A tag of 0 still ends the read, and any tag other than 8 is still passed over without a read, exactly as before. Whether unknown fields should be skipped properly deserves its own look across all the messages.

I also add a public `playerIdFieldNumber` set to 1, named the same way as the siblings' constants, so callers can refer to the field number without a literal. The other message classes that are not yet done need the same treatment. A test should check these cases:
- A message with PlayerId set round-trips to the same value.
- SerializedSize equals the number of bytes WriteTo emits.
- An unset message has size 0 and writes nothing.
- MergeFrom on empty input returns the passed instance with HasPlayerId false.